The reduction calculation code, and the related setup, storage and axis code, is full of casts that add nothing. `model` is cast to `IModel` at almost every use. The standard is cast to `BACalculation.SuppStd`, the task to `BACalculation.SuppTask`, and the band indices to `short`, even where the values probably already have those types. This makes long conditions and calculation calls hard to read and review, and it hides which conversions are really needed. Please remove the needless casts. Behaviour, results and saved data must not change.

The reduction update does the same conversions over and over. Three kinds repeat:

- Every access to the model's setup parameters, output parameters, template model or loading flag goes through `((IModel)model)`.
- Every call into `value_Sound_Insulation_Calc` and `value_Impact_calc` wraps `standard` in `(BACalculation.SuppStd)`.
- The single-value rating calls wrap `iS` and `iE` in `(short)`.

The facade/narrow-band check also casts `functionX` to `BACalculation.SuppTask` before comparing it with `SuppTask.Facade`. `UpdateRefCurveIncrementStatus` already compares its `standard` with `SuppStd.NEN2006` and `SuppStd.NEN` without any cast. That suggests the values reaching these calls are probably already of the right type, and the casts are leftovers.

The cause is noise, not a bug. `model` is probably declared as `IModel`, or as something that exposes `SetupParameters`, `OutputParameters`, `TemplateModel` and `IsLoadingTemplateOrProject` directly. `standard` and `functionX` are probably typed as the enums, and `iS`/`iE` probably already match the parameter type the rating methods take. `Calculate_Impact_Sound_Insulation` already receives `iS` without a cast. I still need to confirm each declaration before dropping its cast. I want a plain removal, not a local alias such as `IModel m = (IModel)model;`. An alias would keep a cast that means nothing and add one more name to follow. If a declaration turns out to be too loose, the honest fix is to tighten the declaration, not to keep casting at each use.

The same clean-up belongs in the sibling code so the style stays consistent:

- The generator and task checks in the setup-change handler, where the "cannot change setup" warning text is also fetched through the cast model.
- The storage path, where `project.Functions[...]` and `.Relations[relationName]` are cast to `IPersistentDataAnnotationContainer` just to reach `StorageFolder`. Those entries probably already expose `StorageFolder`, which needs checking.
- The transducer family lookups and the unit parameter collection.
- The axis-descriptor updates for `ReductionSpectrum`, `ReductionSpectrumStatus` and `RefCurveReductionSpectrum`.

I will leave the casts that really convert:

- the parameter `Value` objects cast to `SimmultaneousSeparate`, `GeneratorType`, `ReferenceCurveIncrement` and `int`;
- the `int` index cast to the single-value enums;
- `selectedReductionParameter` cast to `Airb_Formula`, `Facade_Formula` and `Impact_Formula`;
- the `(BAModel)templateModel` downcasts and the `(TInput)` family cast.

There are two edge cases. The first is overload resolution. If `Calc_Airborne_SingleValue`, `Calc_Facade_SingleValue` or `Calc_Impact_SingleValue` has overloads that differ only in the integer type of the band indices, dropping `(short)` could quietly bind another overload. I will check that each has a single matching signature. The same applies to the `standard` argument if any method has an `int`-taking overload. The second edge case is interface members. If `model` exposes a member with the same name that is implemented explicitly or hidden from `IModel`, removing the cast would bind a different member. I need to look at the declared type for that. Wrong types in the enum comparisons would simply fail to compile, so the compiler catches those.

The effect should be identical. The facade flag `SeparateIsolationForWideNarrowBand` is still set under the same four conditions. The Dtr and DtrStatus outputs are read the same way. `SaveReductionParameters` still runs only when not loading a template or project and measurements are supported. The reference-curve increment status is still applied after the airborne and impact calculations.

For tests, I want the reduction spectrum, the reduction status and `ReductionRatingVP1` to `VP3` to match before and after for airborne, facade and impact, with a non-NEN standard so the increment bits are exercised. I also want:

- the dual-channel DUALCHBA setup with separate L1/L2, facade task and internal generator, to confirm the wide/narrow-band flag is still set;
- a check that nothing is saved while a project is loading;
- a save in both room-average and relation mode, to confirm it still writes into the same storage folder.